On stair objects that have no second stair collider assigned, the stairs switch on whenever the camera's hit check finds nothing, for example while the player is in the air. They should switch on only when the player is actually on the stair or on an assigned stair collider.

The condition enables the stairs in three cases. The first is when `HitInfo.collider` is this object's own `Collider2D` and `StairsPref` is 1. The second is when it equals `Stair1`. The third is when it equals `Stair2`. The body already treats `Stair2` as optional by checking it against null, so some stair objects probably leave it unassigned. When that happens and the hit from `CameraFollowSimple` has no collider, the third comparison is null against null. That is true, so the stairs are enabled with nothing underneath.

I only need to guard that one comparison by requiring `Stair2 != null`, placed in front with `&&`. Because `&&` binds tighter than `||`, the new check attaches only to the `Stair2` comparison and leaves the other two cases as they are. `Stair1` is used without a check in the body, so it is probably always assigned, and I am not changing it. A test should pin down that with `Stair2` unset and no hit, the stairs stay as they are. It should also confirm that a hit on `Stair2` still enables them when `Stair2` is assigned.